The charge-by-extension commands in this file have to hook into the shared bill-report section base class. Today their section-values ExecuteReader overrides still name the section-value interface through a Report.Configuration path, so they do not line up with the base method. The wanted outcome is that each section's extension and assignment type still filter its query, as they do now.

Both commands here override ExecuteReader with a parameter typed as Report.Configuration.ISectionDataValue. Each reads the Extension and AssignmentType values and builds a filtered query from them. The shared base, BaseSharedReportBuilderCommand, declares a Protected Overridable Overloads ExecuteReader that takes ISectionDataValue, resolved through its import of Unique.CAIRS.Common.Helpers.Table.Report.Config. BuildReportSection calls that method with args.SectionValue. VB only accepts Overrides when the parameter type is exactly the same. Inside Namespace Billing.Report.Builder, a partly qualified Report.Configuration name may bind to a different type, or fail to resolve. Then the build breaks.

I will use the plain ISectionDataValue, as the sibling extension commands now do, rather than spell out the new namespace in full. That keeps every override written the same way as the base. I still need to check that this file's Imports bring in the Config namespace; if they don't, I will add it. The method bodies stay as they are. A test should build a section with a known extension and assignment type and check that the grid holds only the matching rows. That shows the override, and not the base fallback, is the one that runs.